The language round-trip test in MiscTests cleans up by deleting every file in the language folder that matches "xt*.json". That pattern can also wipe unrelated files a user or another test has put there. Cleanup should remove only the files this test itself writes, so the test cannot destroy anything it did not create.

Right now the test writes "xt.json" into Lang.Folder. It loads it, checks GetText, and calls Lang.WriteKeys(), which returns paths: index 0 is the English dump and index 1 is the missing-keys file. In Finally it reloads "en" and then deletes everything in Lang.Folder that matches "xt*.json". That glob is broader than what the test owns. Any other file starting with "xt" in the real language folder is lost, and if WriteKeys writes files whose names don't start with "xt", those are left behind.

I'll keep an explicit list of the paths this test creates. It is declared before the Try so Finally can always reach it, and it starts with the "xt.json" path. I'll append the paths WriteKeys returns to the same list. The English and missing files then sit at indexes 1 and 2, so the reads have to shift by one. Finally deletes just the listed paths. If WriteKeys throws, only "xt.json" is in the list and gets removed, which is correct. The assertions themselves stay the same. Afterwards the "Yes" fallback check confirms that English is active again.